When F_ZestW_Def opens and no unit ends up selected in cbJedn, the Shown handler crashes while casting the selected value to a short. The form should open anyway. It should fall back to the first unit in the list when one exists, and skip loading when the list is empty.

Right now F_ZestW_Def_Shown clears _Start and then casts cbJedn.SelectedValue straight to short before calling LoadData(_UIDz). The comment even says the cast needs a unit to be selected. If Slowniki fills the combo but the stored unit is not among its items, SelectedValue stays null and the unboxing cast throws. So I want a fallback. When nothing is selected but the combo has items, I select index 0. If there is still no value after that, I return before touching _JK, LoadData or the reset of _UIDzestW. Picking the first unit keeps the form usable but silently hides the mismatch.

A sibling form does the same cast in its own setup, so I apply the same guard there to keep the two consistent. Setting SelectedIndex after _Start is cleared may fire the combo's change handler. I probably need to check whether that triggers a reload of its own before LoadData runs. Tests should cover three cases: a unit that is missing but the list has items, which should load with the first unit; an empty list, which should open without loading; and a valid selection, which should behave as before.